The survey-question service in AppNeg no longer fits the rest of the solution. It reads the current company from a session member that the session now exposes under a different name. It imports two namespaces that it should not depend on. It also relies on entity members and a result type for question options that the PeldeZa entities do not yet provide. The service needs to build again and keep working against the rest of the solution. Every database call should still use the logged-in company for both the connection and the procedure arguments.

Every method in this service opens a `TalreNia.DORVIRENEntities` context through `CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa)`. Several methods also pass `appSession.CodEmpresa` straight into the stored-procedure wrappers:

- `uspGetOpcionesXPreguntaAll`
- `uspEncuestaPreguntaInsert`
- `uspEncuestaPreguntaUpdate`
- `uspEncuestaRespuestaOpcionInsert`

The session now carries the company identifier as `EmpresaID`. I am renaming the same value in the area table-generic service at the same time, so the two services stay consistent. That service also stores it into `ENTTablaGenerica.EmpresaID`. The fix here is to read `appSession.EmpresaID` everywhere `CodEmpresa` appears. The value still goes both to the connection builder and to each procedure that takes a company argument, in the same argument positions.

I prefer a straight rename over keeping `CodEmpresa` as an alias on the session. An alias would leave two names for one value, and the sibling service is moving to `EmpresaID` as well. Mixing names across services is exactly what lets a wrong argument slip in unnoticed. I still need to confirm that `EmpresaID` has the type the wrappers and `mpConnetionDinamyc` expect. If it differs, the calls will not resolve or will convert silently.

The `using CNEnumeraciones` and `using CPE` directives go too. The sibling service drops the same pair. Nothing I touch in this file seems to need them. However, `CNConexiones` is still referenced, so I have to check which namespace it actually comes from. If it lived in one of those two namespaces, the file would stop compiling. In that case I would need to import the correct namespace rather than simply delete the directives.

The service already uses `_EncPre.UrlImagen` and `_EncPre.EstadoID` when inserting and updating a question. It also returns `List<PeldeZa.ENTGetOpcionesXPreguntaAll_Result>`. So the question entity in PeldeZa needs the image-URL and status properties, both typed as string. The options result type also needs to exist. I will make it a class deriving from `uspGetOpcionesXPreguntaAll` that adds nothing. Mapster's `TypeAdapter.Adapt` can then copy every column of the procedure result into it without extra configuration. I considered returning the procedure's own type directly. I rejected that because callers would then be tied to the data-layer type, and the rest of the service returns PeldeZa entities.

Behaviour I am not changing stays as it is:

- A `PreguntaID` of 0 still selects insert; anything else selects update.
- The inserted ID is read and then discarded, and `EstadoID` is only sent on update.
- The option save always inserts.
- The delete methods keep their try blocks and clear `appSession.ErrorMsg` first.
- The save paths have no try/catch, so database errors still reach the caller.
- `Dispose` is still skipped whenever a call throws.

I am deliberately keeping this change to the identifier swap so it is easy to review.

A test should pin down that each operation targets the session's company. That means the value given to `mpConnetionDinamyc` and the company argument to each procedure both equal `appSession.EmpresaID`. In a test with two companies, a save under company A must not land under company B. It should also confirm that the options query returns one mapped item per procedure row, with all columns carried over. Finally, it should check that a question with `PreguntaID` 0 goes down the insert path while any non-zero ID goes down the update path, which receives `EstadoID`.